When an author adds a second background-music entry in the episode editor and clears its start-frame field, edits to that entry (such as its description) should still be saved. The wanted outcome is that this case is pinned down by an authoring test, so a lost edit here shows up.

In the authoring flow, the BGM system lets the author pick audio files through CallPictureFinder, and each pick becomes a BGM_Object bound to an entry in BGM_Editor._data. RefreshData probably parses StartFrame along with the other fields and writes them back. An empty start frame is the risky input. If the parse fails or throws, RefreshData may bail out before Description is written, so "rain" would never reach _data[1]. Whether that happens today still needs checking in BGM_Object.

I am adding only a test in AuthoringTests, no production change. It picks two files ("m.ogg" and "s.ogg") so the object under test is the second entry, not the first. It finds the matching BGM_Object by its Data reference rather than by child order, since order may not follow insertion. It then blanks StartFrame, sets Description, calls RefreshData, and asserts that _data[1].Description equals "rain".